When a take's file name also appears inside the name of another reference file in the project folder (for example "hello.wav" inside "ohello.wav"), the take may not open in its step or may play the wrong file. Each take should open and play as itself, regardless of how its name overlaps with other files' names.

The only change is a new test, ATakeWhoseNameIsPartOfAnotherFileStillPlays. It builds a project with MakeProject, adds a sine file named "ohello.wav" next to the takes, opens an InteractiveDialogueForm, and plays the sequence from the keyboard. It asserts that the order played is the first take of each of the three steps. The docstring names the suspect case: "hello.wav" as part of "ohello.wav". That suggests take lookup matches names loosely, probably with a substring or ends-with check, but I still need to check the matching code to confirm that. Since no other code file changes, I am pinning current behaviour as a guard rather than fixing something here.

The test relies on MakeProject producing a take named so that "ohello.wav" contains it. I have to check that helper's naming before I trust that the test really exercises the overlap. The finally block clears Globals.Project and deletes the folder, so the test leaves no state behind for the other tests.